The location-error and navigation-mode enum values are awkward to work with. They use all-caps names, and the same location error goes by different names in different pages. In this page, "too unprecise" actually means the user is not near the stop. We want clear, consistently cased names used the same way everywhere. This makes it obvious which alert each error raises and keeps the pages from drifting apart.

`TriggerLocationError` in this page branches on `MobileCommunityLocationError` values named `LOCATIONSERVICE_ERROR`, `LOCATIONSERVICE_TOO_UNPRECISE` and `LOCATIONSERVICE_NOT_PRECISE`. The trips and departures views handle the same three cases under names like `LOCATION_DISABLED`, `NOT_NEARBY`, `POSITION_INACCURATE` and `NO_CURRENT_POSITION_NEAR_STOP`. The meaning is the same everywhere: no position at all, a position that is not near the stop, and a position that is too imprecise. The names don't say that. `LOCATIONSERVICE_TOO_UNPRECISE` reads like an accuracy problem but corresponds to the not-nearby case. I'm settling on `NoLocation`, `NotNearby` and `LowAccuracy`, and updating every `TriggerLocationError` implementation to those names. I'm not adding a mapping layer, because the branches already line up one-to-one across the pages. The same pass moves `NavigationMode.BACK` to `Back`, which `OnNavigatedTo` here uses to decide whether to restore `_bottomHeaderView`. The ticketing and navigation pages need the matching PascalCase renames, and any other references to these enums still need a look project-wide.

The risk is mapping a branch to the wrong case. That would show the wrong alert or snackbar, and the compiler would not catch it. I'm keeping each branch's order and body untouched and only swapping the compared value. A test should pin that each of the three errors reaches its intended branch in each page, for example `NoLocation` showing the `MobileCommunity_NoLocation` alert. It should also check that back navigation with a non-null `_bottomHeaderView` still restores the bottom view.